The intro test only checks that the sky fades out to clear. It never checks that the camera actually follows Lupi down on his parachute, so the descent could break without any failing test. The test should also confirm that the camera moves downward and Lupi moves.

Today the intro test waits up to 60 seconds for the ParachuteController's background renderer to become disabled, then asserts that its material alpha is 0. That covers only the fade. Nothing checks the motion that follows, which is the camera under WorldScene.Name + "/Camera" descending together with the ParachuteLupi object. I want the same test to take the camera's y and Lupi's position right after the fade, wait one second, and assert two things. The camera's y must have dropped by at least 0.1 but stayed above 0.01. Lupi's position must have changed.

I keep the lower bound because a camera that jumps straight to zero or below would mean it snapped to the ground instead of descending. I use a range rather than exact values so frame timing doesn't make the test flaky. I extend the existing test instead of adding a new one, because the descent starts right after the fade and would otherwise need the same 60-second wait again. I rename the test to describe both behaviours.